In BufferedPcmSampleProvider, the private field `_producer` holds the scratch array that the background producer fills from the source before the samples are copied into the ring. Its name reads as if it were the producer itself, or the producer task, rather than a buffer. That confuses anyone reading the `Produce` loop next to `_producerTask` and `_producerGate`. The field should be renamed so its purpose is plain. There should be no change to behaviour, buffer sizing or the public API.

Right now the class has `_producerTask`, `_producerGate` and a float array called just `_producer`. The array is allocated as `ProducerFrames * WaveFormat.Channels` floats. Inside `Produce` it is used in three ways. Its length is compared with the free ring space to decide whether to wait on `_wake`. It is passed to `_source.Read`, capped at `Math.Min(length, free)`. Its first `produced` samples are handed to `CopyToRing` before `_writtenSamples` is published. In a line like `_source.Read(_producer, ...)` the bare `_producer` looks like it could be an object or a delegate, not a staging buffer. That is the only problem here, and it is a naming problem.

I'm renaming it to `_producerBuffer`. That keeps the `_producer*` prefix shared with the task and the gate, so the three still group together, and it says what the thing is. A name like `_scratch` would lose the link to the producer thread that owns it. The rename has to cover the field declaration, the constructor allocation, the free-space check, the `Read` call and the `AsSpan` slice passed to `CopyToRing`. The field is private and no other file changes, so nothing outside this class should refer to it. A final search for any leftover `_producer` that is not followed by `Task` or `Gate` is still worth doing.

The capacity clamp, the 50 ms wait, the lock around read-and-publish, and the ordering of `CopyToRing` before `Volatile.Write` all stay exactly as they are. No new test is needed. The existing tests for buffering, seeking and end-of-stream should pass unchanged, and that is enough to confirm the rename did nothing else.